The energy-register parsing code rounds each decoded meter value to two decimals, but every call wraps the decoder's result in an explicit conversion to double first. The conversion adds noise to ten near-identical lines and hides the fact that nothing is really being converted. A similar leftover cast to dynamic sits in a record-counting lookup elsewhere. I want these redundant conversions cleaned up so the code reads plainly. Parsed values must not change: same registers, same two-decimal banker's rounding, same results.

Right now each energy field (ImWh, ExWh, ImIndVARh, ExIndVARh, ExCapVARh, ImCapVARh, ImVAh, ExVAh, GenImWh, GenExWh) is set by calling decoder.TwoUShortToFloat on a pair of buffer words, casting the result to double, and passing it to Math.Round with 2 digits. The comment above states the intent: two decimals with banker's rounding. The cast does no real work. If TwoUShortToFloat returns a float, it widens to double implicitly. Math.Round has no float overload, and float does not convert implicitly to decimal, so the compiler still picks Math.Round(double, int). If it already returns double, the cast is simply a no-op.

Before I drop the casts I need to check the return type of TwoUShortToFloat. If it turned out to be decimal, removing the cast would quietly move the call to the decimal overload and break assignment to double fields. From the name I expect float, but I'll confirm. I'm not changing the word order of the buffer indices, the rounding digits, or the MidpointRounding mode, which stays the default, so the comment's examples remain accurate. Swapping to an explicit Convert.ToDouble or adding a MidpointRounding argument would only replace one bit of noise with another, so plain removal is the right cleanup.

The companion cleanup in the record counter drops the dynamic casts around END_TIME. That only compiles if the element type of Results[logType] exposes END_TIME statically, so I need to confirm that. It also moves the member lookup from runtime to compile time. A test should decode a known buffer and check that every field matches the values produced today, including a midpoint case like the 0.125 to 0.12 example in the comment.